The ordeal-sea check in the game test fails whenever the battle log records anything for ORDEAL_SEA besides monster spawns. The assertion should compare only the slime and goblin spawn entries, so the check keeps guarding spawn health and levels without breaking when other ORDEAL_SEA spawn records are logged.

Right now the test takes every entry in Program.BattleSpawns that starts with "ORDEAL_SEA" and compares it exactly against the two expected monster lines. That is Slime with uid 10110112 at level 1 and 120/120 hp, and Goblin with uid 10110211 at level 3 and 200/200 hp. Any other spawn entry with that prefix, for example one that does not describe a monster, probably makes the sequence longer and fails the equality, even though the monster data is correct.

The simplest fix is to tighten the filter to "ORDEAL_SEA: monster", which matches the prefix of exactly the lines the test cares about. I keep the expected array and its order unchanged. I do not loosen the comparison to a containment check, because that would stop catching duplicate or extra monster spawns. The BattleEnds assertion for ORDEAL_SEA uses Single with the plain prefix. It is untouched, so it still pins exactly one end entry for that stage.